On Form 13, four of the Annexure I schedules (interest on securities, lottery commission, rent and immovable property) do not show the columns that their save, load and preview expect. When the matching income source is picked, the user cannot fill the schedule in properly. What is entered is not saved, read back or printed the way it should be. Each of these grids should show labelled columns matching what is stored, keep what is typed across a save and reopen, and print it in the Annexure I preview.

As the form stands, the grids sprIntOnSecurities, sprLotteryCommission, sprRent and sprImmovableProperty are created in the first layout part. sprLotteryCommission, for example, is sized to 12 by 34 and hidden. Their sheets probably get no column count, labels or cell types there. Meanwhile the save, load and preview code reads fixed cell positions from them: five for securities (description, number, date, amount, estimated interest) and two (name and address, amount) for the other three. The grid's shape and the code that reads it disagree, so data is lost or never shown.

I plan to define each sheet's columns in InitializeComponent, right after the grids are set up. Rather than add columns at runtime in Load, I'll keep the definition in the designer part, beside the other grid setup. The interest-on-securities sheet gets five columns: a multiline text column for the description, text for the count, a dd/MM/yyyy date, and whole-number amounts. The other three sheets get a "Name and address…" text column and an amount column. One row each is enough for the test.

The test should go through the real flow. It picks TDS, chooses each income source by its combo index (1, 5, 9 and 11), checks the column count and the first label's prefix, types a row into each grid and saves. Then it goes back over the same grids and checks that each cell reads back exactly as typed, for example "15/06/2026" in the date cell and "100000" in the amount. It also previews Annexure I from each grid, expects four print previews, and expects no "Error" messages.